After an AtObject is cleared and refilled, its new commands are never processed. The variable jump delay is also computed wrongly: the delay difference is divided by the distance in integer math before multiplying by the jump length, so small ratios truncate to zero or a coarse step. Clearing should allow a fresh pass, and the delay should scale accurately with jump length.

m_bProcessCommands is set once ProcessCommands runs, and nothing resets it. Its comment even says Clear does not reset it. Clear empties m_lstInstructions and sets objIndex back to -1, but the flag stays true. A reused object therefore skips processing of everything added after the clear. The fix is to reset the flag inside Clear, next to the other state it resets, and to update the comment to match. Later Add calls without a Clear should still not trigger another pass, so the flag logic otherwise stays as it is.

For the vari jump delay, the code computes (siLongJumpDelay - siVariLongJumpDelay) / siVariDistance in int first, then multiplies by the length. With long 100, vari 90 and distance 1000, that ratio truncates to 0. I'll multiply the (long) length by the difference first and divide by the distance afterwards, still casting the result to short. The product is done in long, so it won't overflow before the division. The comment example needs to change too. A test should clear a used object, add SetJumpDelay 100, SetVariJumpDelay 90/1000, and a 500-unit jump. It should then assert that the commands are processed and that the delay parameter is 5.